In FileAndTreeTests, the check that the Properties window reports three pages hand-rolls a loop over the form's controls to find the "No of Pages" row. Reading a row by its label should be simple and shared across tests, so the assertions stay short and readable.

Right now the test grabs the first frmProperties among Main.MdiChildren and walks Controls(0).Controls. For each control that is a quadaRa.epStatus whose LabelText is "No of Pages", it stores TypeObject.ToString into a string, then asserts that string equals "3". That is four lines of plumbing for one assertion. If the row is missing, the assert only sees Nothing versus "3" and says nothing about a missing label. I'll use an Editor helper instead. It takes the form and the label text and returns the matching epStatus, and the test asserts on TypeObject.ToString directly.

The helper probably needs to exist or be added in this class or a shared test base. It should search the same container the loop used, Controls(0), and match on LabelText. It should also fail clearly when no row matches, not return Nothing and cause a NullReferenceException. I still need to look for other tests that repeat this loop and can switch to the helper. The assertion itself stays the same: the page count shows as "3".